The level comments in the top-down car scene are misleading. They call one level-2 event "a slow car" and say the slow car's restart point (166.5) and end (278) are fixed in the scripts. A reader naturally takes that to mean the SlowCar object placed at 150 for overtaking, but those script-fixed points belong to HighwayCar. The comments should name the right car and say plainly what each fixed number means.

Level 2 is built as a sequence of zones and cars. The overtaking part places Car("SlowCar", ...) at y 150, between the Overtake zone at 145 and OvertakeEnd at 152. The header comment and the level-2 comment both name a "slow car", and the level-2 comment says its restart point and end are fixed in the scripts. Because SlowCar sits right there, anyone reading the comment will assume 166.5 and 278 belong to it. They actually belong to HighwayCar, the car that the level summary lists after the ambulance. If someone moves the overtaking setup thinking it is tied to those numbers, or moves HighwayCar thinking it is free, the scene and the scripts stop matching. That is a real maintenance trap, even though nothing is broken at runtime.

This is a comment-only fix, so behaviour stays exactly as it is. In the summaries I will call the event "a car ahead", so it is no longer confused with SlowCar. The level-2 comment will say that 153 is where the ambulance starts, and that 166.5 is the restart point after a break with either the ambulance or HighwayCar. It will also say that 278 is where HighwayCar leaves the road, and that both must therefore stay within this level's stretch.

Nothing needs testing beyond the build still succeeding. Any placement of the ambulance or HighwayCar elsewhere in the builder probably deserves a quick check against these numbers.